Vector components in GeoMath are read through generic positional names. The new vector type instead names its components after the topocentric frame: east, north and height. The code that turns a sensor pixel into a horizontal and vertical direction should read these frame-named components, so the direction math stays correct and readable.

The direction method computes the normalized image offsets deltax and deltaz from the sensor coordinates and _Fv. It then builds the direction as a combination of _H, _V and _SnsOpticalAxis. From that vector it derives two angles. The zenith-type angle v is the atan2 of the horizontal length over the third component. The horizontal angle hz is the atan2 of the first component over the second. Today it reads those components as V1, V2 and V3. CVector now exposes DeltaEast, DeltaNorth and DeltaH, so those positional names probably no longer exist and this code needs updating.

The mapping is V1 to DeltaEast, V2 to DeltaNorth and V3 to DeltaH. That order matches CVector's East/North/Up convention. Keeping atan2(east, north) means hz stays measured from north towards east, and the formulas do not change. A test should check a direction straight along north (hz 0, v PI/2) and one straight up (v 0).